The signing command code has dead statements. The error path assigns `pro.txn` to itself, and a local holding the encryption algorithm is computed but never read. This adds compiler warnings and reader confusion. These should be cleaned up without changing the signing result or the error reporting.

In the catch block, the error path sets `Error_Message`, `Error_code` and `status`, then does `pro.txn = pro.txn` and returns -1. That self-assignment does nothing. It probably draws a compiler warning, and a reader may think it was meant to copy a transaction id from somewhere. In the signing path, `EncryptionAlgorithm` is filled from `pks.GetEncryptionAlgorithm()`, but `SetExternalDigest` calls the method again and never reads the local.

I could pass the local into `SetExternalDigest` in place of the second call. Dropping the local is just as good and keeps one call site. If `GetEncryptionAlgorithm` has side effects, I still need to check that calling it only once is fine. The return value, `SignedData` and the error fields stay the same. A test should check that a failed signing still returns -1 with status "failed" and the same `txn`. It should also check that a good signing yields the same base64 PKCS7.